Fetching a form whose record has no current version set fails: both the form endpoint and the form JSON endpoint throw while mapping instead of answering. Such a record should still return a normal response, with an empty layout, no form JSON id and no pages, so clients can tell the form exists but has nothing published.

Two maps from FormRecord read s.CurrentVersion.FormJsonId directly: the FormResponseDto map and the one that also calls GetFormJson. Both throw a null reference when CurrentVersion is null, even though GetDescription, MapPages and GetFormJson are already passed the possibly-null version. The comment above the FormResponseDto map claims the JSON map differs in this respect, but it dereferences the same way, so the comment is wrong and needs replacing. The fix is to guard only the FormJsonId read and leave the helpers alone. For the FormResponseDto map I use the null-conditional operator. For the JSON map I write an explicit null check. That map is probably built as an expression, where the null-conditional form is not allowed.

The form JSON id then becomes null for such records. The DTO parameters need to accept that, which still needs a check. A test should set CurrentVersionId to NULL on an existing record. It should then assert that the JSON endpoint returns an empty json string and that the form endpoint returns an empty pages array, not an error.